When a chunked settings write fails partway, through a timeout, CRC error, exception reply or null buffer, the loop keeps sending the remaining chunks, and write-all can be told the step succeeded. The write should stop at the first failure, and write-all should continue only after a good final chunk.

Right now, after each chunk is sent, the loop blocks on SetLoopCMDControl.WaitOne(). That wait is released either by the 0x7A acknowledgement in DecodingModbusDatas or by a timeout, CRC, exception or null-buffer path. If _SettLoopCMDFinish is set, the code clears it and, when _WriteAllFlagStart is on, signals m_WriteAllThreadPause. It does not check _StatusCode and does not leave the loop. So a failure releases write-all as if nothing went wrong, and the loop carries on sending later chunks. The comment names only what releases the wait; I am relying on the failure paths setting the finish flag and a failing status and having already ended write-all. The extra signal is therefore wrong, and so is continuing the loop.

My fix keeps the signal but only sends it when _StatusCode is 0, and always breaks out of the loop once the finish flag is seen. I want a status check here, not a removal of the signal, because the successful last chunk still needs to wake write-all. The break is what makes a failed chunk stop the write. A test should cover two cases. A timeout in a middle chunk should stop further sends and leave m_WriteAllThreadPause unsignalled. A good final acknowledgement should signal it. I still need to check that every failure path really sets a non-zero _StatusCode before it releases the wait, and that a clean acknowledgement of the last chunk leaves _StatusCode at 0.